In the level 3 controller, the local holding this computer's entry from the book list is called directoryLocal, and the shuffled position used when setting a book's code is called finalI. Neither name says what the value is, which makes the book-spawning logic harder to follow. Give both names that describe their contents, with no change in behaviour.

In the level 3 controller I index bookList by World.ctrl.GetComputerId() and keep the result in directoryLocal, an array of database indices. The loop walks it, resolves each index through EnigmaGetGenericId, and skips a spawn point when the id comes back null. directoryLocal suggests a directory, but the value is just this computer's book list, so I call it myBookList. Later, when a book is instantiated, order[index] gives the shuffled position. That value is used both to pick from bookNumber for this computer and as the last argument to SetCode. finalI reads like a leftover loop counter, so I call it slot, which says what it is.

Both are plain locals, so a rename inside the method is enough and the logic, shuffle and null skip stay exactly as they are. The companion edits in other files are the same kind of naming cleanup. No new test is needed beyond confirming the level still compiles and spawns books as before.